The ServiceWrapper constructor and Set_Appserver take parameters called valueA and valueB, which say nothing about what they hold. One is the server (host:port) and the other is the service name in a net.tcp address. Callers, including COM clients going through IWorkflowClient, can easily swap them. The names should say what each argument is.

Today ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + "/" + valueB. That makes valueA the host:port and valueB the service path. The only place this is written down is the summary comment, and it has to talk about "valueB on the server valueA". KWfNhtar does the same thing: it keeps g_valueA and g_valueB so that InicializaServer can call Set_Appserver again after a session drops. IWorkflowClient exposes Set_Appserver(valueA, valueB) to COM. Nothing stops a caller from passing the arguments in the wrong order.

I plan to rename, not restructure. That means server and service in the constructor, the summary, Set_Appserver, the interface declaration and the stored fields. Argument order and the URL format stay the same, so existing callers keep working.

A parameter rename on a ComVisible interface should not change the binary layout. It can still change the names that late-bound callers see through the type library, so named-argument use from COM still needs a look.

A test should confirm that the endpoint address is still "net.tcp://" + server + "/" + service. It should also confirm that InicializaServer reconnects to the same pair that was last passed to Set_Appserver.